The homing missile projectile misbehaves in three ways. Each tick it changes the shared fire-trail particle template in place, so other explosion effects that use that template pick up its zero velocity and zero gravity. When it hits an entity it gives no knockback at all. Had the push worked, it would grow larger with the target's knockback resistance instead of smaller. Steering also leaves the stored pre-collision motion stale. Targets should be pushed along the missile's impact direction, with resistant targets pushed less, and other particle effects should keep their own settings.

In the steering step, the missile sets Pos.Motion to the new homing direction. It then takes ExplosionParticles.ExplosionFireTrailCubicles and writes Velocity, basePos, GravityEffect and other fields directly onto that shared object, and the code's own comment says these settings leak to everything else that spawns it. The fix is to call Clone() on the template and change the clone each tick. That costs one allocation per tick, and I accept it; keeping the template unchanged is the point. Alongside this, I am setting motionBeforeCollide to the newly computed motion. Collision handling probably reads that value, and right now it would still hold the motion from before steering.

In the impact handler, pos.Motion.Set(0, 0, 0) runs before the knockback code, so kbresist * pos.Motion * Weight always comes out as zero. The multiplier is also the raw KnockbackResistance, so a more resistant entity would be pushed harder. I could move the zeroing below the knockback code. Instead I am copying the motion into motionAtImpact before zeroing, which keeps the zeroing where it is in case anything between the two steps depends on the missile already being stopped. The factor becomes 1 - KnockbackResistance.

Two edge cases matter. A resistance of 1 should give no push. A resistance above 1 would produce a negative factor and pull the target toward the missile; I am not clamping for now, but the entity property ranges still need a look. A test should check three things. A hit on an entity with zero resistance adds motion equal to the impact motion times Weight. A hit with resistance 1 adds nothing. Spawning the shared fire-trail template after a missile has flown still uses the template's original velocity and gravity.